The boss-fight test in GameTests2 needs to put the worm in the air at a given spot, heading and speed. That setup helper is private to GameTests1. The second test class should be able to use the same worm-positioning code instead of keeping its own copy.

GameTests1 has a private static Fly(SMW_Player, x, y, direction, speed). It sets posX and posY, marks the worm airborne, sets direction and speed, and derives xSpeed and ySpeed from the cosine and sine of the direction in degrees. I'm rewriting G12 in GameTests2. It now walks the worm's mouth from weakpoint to weakpoint and puts the worm into the beam's path, so it needs Fly on every step. Both test classes derive from GameTestKit, and that base class already holds shared protected static helpers like Run.

I could copy the method into GameTests2, but two copies would drift apart. Instead I'll move it into GameTestKit unchanged as protected static and delete it from GameTests1. Its callers in GameTests1 still resolve through inheritance, so nothing else there changes. The existing GameTests1 tests that call Fly should behave exactly as before. The new G12 pins down the shared use.